The controllers that talk to printers keep their injected printer connector in a field and constructor parameter both named with the abbreviation "dc". That name says nothing about what the dependency is. It reads like a leftover from an older type, so anyone maintaining ZebraController or ProcessController has to check the interface to know what they are calling. The field and parameter should carry a name that plainly describes the printer connector they hold, and it should be the same in both controllers. Behaviour, routes and responses must stay exactly as they are.

At the moment ZebraController takes an IPrinterConnector in its constructor as "dc" and stores it in a readonly field "_dc". Every action calls through that field: the upload path's WriteData with the assembled byte array, SendZpl for ZPL printing, GetUsbPrinters for the USB listing, TestConnection for the test-connection route, and GetPrinterStatus for the get-status route. ProcessController uses the same "dc"/"_dc" pair for its IPrinterConnector. Nothing is broken. The problem is purely readability: "dc" doesn't suggest a printer connector, so a reader has to look up the field's type to understand calls like "_dc.SendZpl".

I'm renaming the field to "_printerConnector" and the constructor parameter to "printerConnector" in both controllers, so the name matches the interface it holds. I'm not renaming the interface, adding a wrapper, or changing how the connector gets injected. Those would widen the change for no gain, since the interface name is already clear and only the local naming is poor. I'm also not doing a field-only rename that leaves the parameter as "dc", because the half-renamed constructor would look odd.

The risk is small, but I still need to catch every use. Any leftover "_dc" won't compile, so the build will flag misses. The DI registration probably resolves the constructor by type, not by parameter name, but I should still check how the controllers are wired in case something binds by name. Nothing else should change: the routes, the response objects, and the try/catch handling all stay the same. No new test is needed for the rename itself. The existing controller tests, or a quick check that both controllers still construct with a mocked IPrinterConnector and forward calls to it, should keep passing unchanged.